The game's friend features have no server to talk to. The local game server only answers a friend-request response, and it handles that one-sidedly: the accepting player adds a name to their own list, and the requester never learns of it. Players cannot look each other up by name, send a request, list their friends or remove one. The wanted result is a full round trip. A request lands in the other player's mailbox. Accepting it makes both players friends and tells the requester. A player whose friend list is full cannot send requests. This matters because the friend UI should be testable end to end.

Today the handler maps command names to numbers, and friends appear only in case 6, respond_friend. That case reads a "name" parameter, adds it to the current player's "friends" array if the array does not already contain it, and answers with a copy of the list. Nothing touches the requester's record or mailbox, so the friendship exists on one side only. The containment check is probably unreliable as well, because JArray.Contains most likely compares tokens rather than string values, so duplicates could slip in. The client side now speaks in player ids, with "friendId" parameters and commands to list, find, request and remove. It needs the server to keep up.

I will rework case 6 to take "friendId" and add each player to the other's list through a small AddFriend helper that compares string values. To change the requester I need their stored record, so a Record helper reads the preference for that id and falls back to NewData() when there is none, the same way the mailbox's Deliver does it. I write the record back and then deliver a FriendRequestAccepted message to the requester, carrying the accepter's nickname. Case 6 then falls through to a new case 7, which answers with the current friend list, and "friends" maps straight to case 7. Case 10 removes the matching id and also ends in case 7, so all three commands answer in the same shape.

Sending a request is case 9. It refuses an empty id, the player's own id, or a sender whose list already holds MaxFriends (50) entries, and in those cases it answers with an error. The client turns that error into its max-friends event. Otherwise it delivers a FriendRequest message to the other player with one attachment. The attachment holds messageType 4, the sender's id under FRIEND_ID and the nickname under RENAME_ME, which is what the mailbox needs to answer the request. Case 8 looks up a "name:" preference keyed by the lowercased nickname and returns the owner's id and screen name under FriendManager.PLAYER_KEY, or an empty object when nobody has that name. I still need to check that setting a nickname writes this index, and that it lowercases the name the same way. Otherwise finding a player fails.

Edge cases I want covered: accepting a request from an id that has no stored record (Record gives a fresh one), accepting twice without duplicating either list, removing an id that is not on the list (a no-op), and a lookup with a missing name, which I treat as empty. The acceptance path writes another player's record directly, so the handler's preference store and the message handler's must not overwrite each other for the same id. That needs a look.

A test should run two players on one server. The first player asks for the second by name and sends a request. The second player's mailbox should then hold a FriendRequest whose attachment names the first player's id. Once the request is accepted, each player should see the other in the friend list.